Under Mono, the UI tests that drive a file dialog sometimes hang forever. The dialog opens wherever it last was, sometimes a folder full of pictures, and closing it there locks up. These tests should finish reliably whatever folder the dialog would otherwise start in.

Choose currently runs the action that opens a FileDialog and, through Answering, finds the hidden fileNameComboBox, types the path and confirms. It never sets where the dialog starts. So Mono's dialog opens in whatever folder it defaults to. If that folder holds pictures, the dialog is still making thumbnails when the test closes it. That race deadlocks, and the test run hangs instead of failing.

The simplest fix I see is to set dialog.InitialDirectory to Environment.CurrentDirectory before calling Answering. The test folder holds no pictures, so there are no thumbnails to race with. The typed path is probably still used as given, because only the starting folder changes. Adding waits or retries around the close would only hide a timing problem. I'll note the cause in the doc comment so nobody later drops the line as pointless. A test should run a dialog-driven case while a picture folder is the likely default, and check that it still completes.